After a client request is saved in the client forms web editor, the edited items stay in session state. The user is sent to the "operation completed" page, but the cleanup step is skipped. Stale edits should not carry over into the next editing session, so they must be cleared every time a save succeeds.

In the success branch the code sets OperationCompletedMessage to CultureStrings.ClientRequestCreated and RedirectUrl to "~/ClientForms.aspx" on the StateController session singleton. It then calls ApplicationGlobal.Instance.Redirect("~/OperationCompleted.aspx") and only after that calls ClearEditedItems. The existing comment already says the clearing runs only if Redirect returns to the caller. If Redirect ends the request, the items are never cleared. I should check Redirect to be sure, but the skipped cleanup points to it ending the request.

The fix is to call ClearEditedItems before Redirect. The items are already saved at this point, so nothing is lost by clearing them first. The message and return URL are set on StateController before the clear, and I should confirm that ClearEditedItems does not reset those fields, or the completion page would show nothing. Changing Redirect itself so it never ends the request would affect every caller, which is too broad. Other places that clear state after Redirect probably have the same flaw and are worth a look. A test should check that after a successful save the edited items are empty and the completion message and redirect URL are still set.